The wizard's page-switching methods carry throwaway local variables that only copy a value before it is used once: the page fetched by index, and the page argument in ChangeToPage. Tidy this so the code reads directly, with no change in behaviour.

In the index-based activation method, after the early-return guard, the code stores PPages[index] in tmpWizardBasePage and then calls ActivatePage with it. In ChangeToPage, tmpWizardPage simply aliases the page parameter before it goes into the NLWizardChangeEventArgs constructor alongside this.ActivePage, WizardPageChangeTypes.Unknown and false. Neither local is reassigned or read again later in those lines, so they add noise without meaning. I pass PPages[index] and page straight through instead.

Since these are plain reference copies, inlining them keeps the order of evaluation and the arguments exactly as they are. The index guard stays before the indexer access, and the PPageChangingEvent null check and invocation are untouched. I should still check the rest of ChangeToPage for any later use of tmpWizardPage before deleting it, or the build breaks. Existing tests of page changes and changing-event arguments should pass as they are; no new test is needed.